In the "Conceptos terceros por clave en fila" report, each invoice row's six closing total cells all show the same running sum of concept amounts, and that sum carries over from earlier invoices. Each row should instead show its own invoice's figures: third-party subtotal, taxes and total, then the invoice's subtotal, transferred taxes and total.

Today the writer fills all six total cells with _totalImporteGlobal. That is the sum of every concept Importe seen so far across the whole report, and nothing resets it between rows. So the second invoice's row shows the first invoice's amounts plus its own, and the six cells match the headers they sit under only when those figures happen to equal the running sum. The fix writes six distinct values. The first three are the third-party subtotal, its transferred taxes and their sum. The last three are row.Comprobante.SubTotal, TotalTrasladado and Total. The two third-party accumulators need resetting at the start of each row, next to where the per-row bodies are loaded. The group writers should probably add each third-party concept's Importe and taxes to them, and that still needs checking.

The test uses two CFDI 3.3 invoices, each with one third-party line. For every data row, from row 2 to the last row, I take the last six non-null cells and expect 1000, 0, 1000, 1000, 0, 1000. This proves the totals no longer pile up across rows, though with zero taxes it cannot tell the subtotal, total and invoice columns apart.